Interactables share a UseState enum that has grown many overlapping values. Lockers use Interactable and Animating, AcreCard uses Lockout, Utility uses None and Using, and the AI checks Available. So "can this be used right now" means something different in each place, and comparisons against the wrong synonym quietly fail. The enum is being reduced to two meanings, ready and not ready. This locker class needs to follow that model so storing utilities, opening, closing and the break-open cinematics behave the same as before.

Right now this class marks itself Animating for the length of its open and close coroutines and returns to Interactable when each one finishes. TryStoreUtility returns early unless the state is Interactable, and it puts the stored utility back to Interactable. The two BreakOpen cinematic routines call Open or Close and then spin on FixedUpdate while the state is Animating. Across the codebase the same two ideas go by other names: None, Available and Interactable all mean usable, while Using, Use, Lockout and Animating all mean busy. Checks like Utility's Validate_Desc, which compares against None, only work if every interactable agrees on which name to use.

The mapping for this file is direct. Animating becomes Inactive and Interactable becomes Ready, everywhere it appears. I could keep a separate "animating" value so the cinematic loops stay tied to the animation specifically. That would bring back the very distinction the consolidation removes, and no caller outside this class seems to need it. The cost is that the cinematic waits now spin on any Inactive state, not just the one the coroutine set. If something else leaves the locker Inactive, the loop won't end until the state returns to Ready. That is worth keeping in mind, but every Inactive assignment I'm touching here is matched by a Ready at the end of its coroutine. The stored utility also goes to Ready, which matches what Utility's hover and validation checks now expect.

Elsewhere, the related files switch their comparisons to Ready and Inactive, and some UtilityType members get an X_ prefix. Because enum values are serialized, scenes or prefabs holding UseState values probably need a look, since the stored integers may now point at different members. A test should check three things. Open and Close report Inactive while running and Ready afterwards. TryStoreUtility does nothing while the locker is Inactive. The break-open cinematic waits until the state returns to Ready before going on.